The IL event StartTriggerLambda on BossDoorCage, which edits the trigger callback created inside Start, passes an unclear type named bb as the hook type argument. That type does not match the naming the other hook declarations use, and it may not correspond to the delegate declared for this callback on the On side. Subscribing and unsubscribing should refer to the proper, readable hook delegate type for that start callback, so the event compiles and pairs with its On counterpart like every other hook.

StartTriggerLambda looks up the compiler-named method "<Start>b__6_0" on BossDoorCage. The lookup covers public and non-public instance methods and pins the parameter list to Collider2D and GameObject. Both accessors then call HookEndpointManager.Modify or Unmodify with On.BossDoorCage.bb as the generic type argument. Every other hook I can compare against passes a hook_-prefixed delegate from the matching On class, such as hook_Awake, hook_OnSelect or hook_Reset. So bb stands out: its name is unclear, and it probably no longer lines up with the delegate the On side declares for this callback. The fix is to use On.BossDoorCage.hook_StartCallback on both sides.

I leave the reflection lookup as it is. The method name, binding flags and parameter types are fine, and the comment on remove asks that the add and remove lookups stay identical. Only the type argument changes, and it changes the same way in add and in remove, so the two accessors keep matching. I am not renaming the event itself, since callers subscribe to StartTriggerLambda by that name. I still need to check that On.BossDoorCage actually declares hook_StartCallback with a signature that fits this lambda, meaning an orig delegate plus self, Collider2D and GameObject. I also need to check whether anything else still refers to bb and would break or go stale.

A test should subscribe a manipulator to StartTriggerLambda and then unsubscribe the same instance. It should confirm that the MethodBase resolves to a non-null method and that both calls go through without error. It should also pin down that the generic argument given to Modify and Unmodify is the same type, so a later edit cannot make the two accessors drift apart again.